This class has accumulated noise that makes it harder to read and triggers a stream of compiler and analyzer warnings. Several methods copy a parameter into a local alias and then use only the alias. Return values are stored in variables that are never read. `.ToString()` is called on values that are already strings. I'd like these cleaned up so the real logic stands out and the warnings go away. Behaviour must stay exactly as it is: same file handling, same folder and name building, same dialogs and messages, same export flow.

Right now `AddPaths` and `RemoveFiles` each assign `paths` to a local `items` and loop over that. The alias adds nothing, because the array is never reassigned or copied. Looping over `paths` directly reads the same elements in the same order. `RemoveFile` stores the result of `files.Remove(path)` in `removed` and never reads it. The sender block computes `trimmedSender` and then ignores it. Further down, the append result, the two `MessageDialog.Show` results, the `Process.Start` result, the two `MessageBox.Show` results and the task from `Task.Factory.StartNew` all land in locals nobody uses. Every one of those calls matters for its side effect, so I keep the calls and drop only the unused assignments. No call is skipped or reordered.

The other pattern is `.ToString()` on values that are already strings. `baseName` comes from `path.Substring`, so it is a string. `rootPath` is used with `LastIndexOf` and `Substring` as plain text. The entries of `messageFiles` are treated the same way. `message.Subject` is assigned straight to `subject`, so it is probably a string too, and I still need to confirm that `.Length` compiles on it directly. On a string, `.ToString()` returns the same instance. On null, both `.ToString()` and `.Length` throw a NullReferenceException. The subject check also sits inside a try, so dropping the call changes nothing. I leave `message.From.ToString()` alone because `From` may well be an address object, and its `ToString` formatting is what builds `sender`.

I considered wider cleanups the code invites, such as using foreach instead of the indexed loops or tidying the long run of `Replace` calls on `sender`. I decided against them. Keeping the indexed `for` loops means only names change, which is easy to review. Any behavioural change to sanitising or folder naming belongs in its own piece of work, not in a warning cleanup. The same goes for the `subject.Trim()` call whose result is discarded. I don't touch it here, and it deserves a separate look.

I also need to check the edge cases. Removing the `Process.Start` local does not change disposal, because the returned process was never disposed before either. Discarding the `StartNew` task is fine as long as nothing elsewhere expected to hold it, and cancellation still goes through `cancellationSource`. In `RemoveFile`, the `files.Contains` guard still runs before `Remove`, so `OnFileRemoved` fires under the same condition. In the folder-path code, `rootLength + 1` and the separator handling keep the same bounds, because only the receiver expression changes.

Nothing outside this class should need updating, since no signatures change and all the edits are local variables and redundant calls. I still want a quick search for anything that used reflection or debugging hooks on those locals, which is unlikely. I also want to rebuild to confirm the targeted warnings are gone and no new ones appear.

Tests should pin the current behaviour, not the new code. `AddPaths` and `RemoveFiles` with multi-element arrays should add or remove every entry in order. `RemoveFile` on a missing path should not raise the removed event. The base name from a path with a separator and an extension should have both stripped. The relative path and server folder built from a root like "C:\a" and a file under nested subfolders should be correct. The per-folder counter should restart when the directory changes. If these pass both before and after the cleanup, the change is behaviour-neutral as intended.